The controller class cannot be loaded in our test runs under Mono, where WPF is not available. It has a field typed as the WPF progress-bar window, so any test that touches the controller fails before reaching its own logic. The class should load without WPF while the progress window keeps working unchanged on Windows: it still closes on completion and still shows modally while the background worker runs.

Right now myCustomProgressbar is declared as CustomProgressBarWindow. That ties the controller's type layout to the WPF window type. Where WPF is missing, as in the tests under Mono, the class fails to load. The field itself is the problem. Storing it as object and keeping the concrete type inside method bodies means only the methods that really use the window need WPF. I am not pulling the window behind an interface, because that would be a larger refactor. The comment on the field records why it is object, so nobody later puts the strong type back.

Every use of the field now needs a cast. initializeProgressBarWindow builds a local CustomProgressBarWindow, sets WindowStyle None and the DataContext, then assigns it. In the RunWorkerCompleted handler, both Close calls cast to the window type. The duplicate Close inside the e.Error branch stays as it is, since it is not this task. The ShowDialog paths in leseGeräteListe and the method above it cast for IsLoaded and ShowDialog. I still need to search the file for any other use of the field I have not cast yet. A test should check that the controller can be constructed under Mono without WPF. On Windows, the dialog should still show modally and close when the worker finishes.